The test harness auto-answers message boxes and file-open dialogs but not folder-browser dialogs. That leaves the wizard's browse button untestable. Tests need to preset a folder that the next folder dialog returns. Then they can check that choosing a folder replaces previously added files.

The harness watches for dialog forms it hasn't answered yet. For a message box it reads the buttons and replies OK or with Reply. For a "DialogForm" it fills in DialogFiles when those are set. A FolderBrowserDialog appears to go through the same "DialogForm" type, so today a folder browse would fall into the file branch or hang unanswered. I'm adding a public DialogFolder field next to DialogFiles. I'm also adding a branch ahead of the file branch. It matches only when the form's private "owner" field holds a FolderBrowserDialog, so file dialogs keep their current path. In that case I record the form in answered and write the private "selectedPath" field directly. I then clear DialogFolder so it answers one dialog only, and set DialogResult to OK. Relying on the private field names is fragile and still needs a look against the runtime in use.

The test will set DialogFolder, click OnBrowseClick, and assert two things. filesChosen should be false, and folderPathBox should show the path with backslashes. Separately, I'm dropping a meaningless assertion in the cancellation test. It checks that a directory count is >= 0, which is always true.